In the first scene, the arena ends its first wave, but the wave graph's next step, a relic for players to take, never arrives. The arena has no relic podests to raise, and no working Save and Quit item to offer between waves. The arena should reach its relic step after a wave, with podests for the players, a reroll button, and Save and Quit beside them.

Right now the arena part of the first scene builds the ArenaManager, reads wave_graph.json into its waveGraph, and sets regionChanges and enemySpawnObject. It never gives the manager anything for podestGroupArenas, so when the graph moves to its relics step there is no group to fill. I'll build a PodestGroupArenaMode under the manager's transform and assign it to arena.podestGroupArenas before FillSceneReferences runs on the arena. The group needs tinyPodests. I'm making four, since a small podest goes to each player and there are at most four players. It also needs a rerollPodest. The reroll podest carries a PropButtonObject. I'm wiring its OnClickedEvent to group.RerollChoices as a persistent listener through UnityEventTools, the same way a designer would connect it in the inspector, rather than adding a runtime listener that wouldn't be saved with the scene. The group gets FillSceneReferences too, so any remaining serialized references are filled in.

Save and Quit is a separate part of the work. The item setup replaces arena.saveAndQuitPrefab with the real SaveAndQuit item, so the arena offers the same item between waves. The test continues past the end of the first wave. It waits for networkedStuffLeftToPickUp to equal 1 and for a SaveAndQuit object to exist. Then it asserts that networkedCurrentGuid is "relics_1", which confirms the graph actually reached the relic step.